The DRARIVEX access code of the NonJIT interface tracks the status of a workplace's head row on the production interface request. It keeps it on the request, reads it back after every poll and procedure call, and compares against it. The shared request type does not carry that status in the form this code expects, so the interface does not build. The procedure-call method also has a local name clash. The head row status needs a clearly named place on the request, and the interface must build and track it through polling, quitting and test-status updates.

Today the access class uses a `ProcessStatus` member on `ProductionInterfaceRequest` everywhere it handles head data. The head polling path builds a fresh request from the workplace handler's request and casts the polled value into that member. When the value is `ProcessRequestStarted`, it consults the program state table, because DRARIVEX sets "started" as soon as a board is loaded, and overwrites the status with what it derives. The initial-start path stores the derived status the same way. `QuitHeadRequestNIO` writes the new status back to the handler's request. The test-status update compares the handler's status against `TestStarted`, `CliptestConfirmed` and `CliptestFinished` before it calls a procedure, and records the new value after each successful call.

The shared request type is probably where this breaks. Its `ProcessStatus` is either missing or means something else, and the access code also relies on request member names through `nameof` to match procedure parameters. So I give the head row status its own property on the request, `HeadProcessStatus`, in the partial class. I also have the constructor that takes a process status store that value. That constructor currently only turns the status into a test type (clip test inside the `ClipTestStart`..`ClipTestFinishedCompleted` range, empty test otherwise) and drops the status itself. With the change, requests built through it, such as the `eArgs` in the interface class, carry the head state.

I could have reintroduced a plain `ProcessStatus` of the enum type on the request. A separate name is clearer, though. The value is specifically the status of the DRARIVEX head row, which differs from the derived test type. A plain name would also sit awkwardly beside the string-typed `ProcessStatus` whose name is used only for parameter matching. With a distinct name the compiler finds every place that touched the old member, so the rename is mechanical. The object-initializer in polling, the assignments after the program-state lookups, the quit path and every comparison and assignment in the update switch all change. The interface class changes with it: the trace log in `OnHeadDataRefreshed`, the "only write when different" check before `QuitHeadRequestNIO`, and the request it builds when a workplace gets its first request.

`CallProcedure` has a second, separate problem. Its `foreach` names its loop variable `param`, and the return-parameter check that follows declares names in the method's enclosing scope, which probably includes a conflicting one. C# rejects that. I wrap the check and its `return true` in their own block, so the two scopes are siblings. This keeps the logic unchanged and avoids renaming the loop variable throughout the loop. I note why the block exists in a short comment.

Some edge cases need care. A request made by the object-initializer without a status gets the enum's default, so the first comparison in the update switch compares against that default. This is the same kind of behaviour as before, but I still need to check which member is zero. The polling path deliberately builds a new request and leaves the handler's request alone, and the rename must keep that. The `continue` on a failed program-state lookup still skips adding that request.

Tests should pin down several things. The first is that the status-taking constructor sets `HeadProcessStatus`. The second is that polling a `ProcessRequestStarted` row yields the status derived from the program state table rather than the raw one. The third is that a successful quit updates the handler's `HeadProcessStatus` and clears `ScanCode`. The fourth covers the update switch: a start of an empty test after a clip test, with the setting on, moves the status to `CliptestConfirmed`, and a plain start moves it to `TestStarted`. The last is that no procedure is called when the handler already has the target status.